The form code is full of casts that convert values to the type they already have, or to one they would become anyway, such as an int cast around flash reads and a float cast inside Math.Floor. Readers have to stop and wonder why. Remove this noise without changing what the forms display or how they size.

In this file there are two such spots. The code string is built by formatting each flash value with "{0:X}", and the value is wrapped in an (int) cast. GetFlashData already goes into an int without a cast in the count line just above. If it returns int, the cast does nothing. If it returns something narrower, the hex text for these small values should come out the same with or without widening. The grid resize wraps fg.Height * m_fZoom in (float) before calling Math.Floor. That cast only has no effect if m_fZoom is a float. I need to check its declaration, because if it were a double, dropping the cast would change rounding.

This is a cleanup across the project. Other forms get the same treatment: format arguments, SetFlashData byte arguments, and frequency arithmetic already promoted to double. I leave the real narrowing casts alone, such as (Byte)Convert.ToInt32 and the outer (int) on Math.Floor. A test should compare the formatted code string and the zoomed grid height before and after, at a few zoom levels.